When the corner type of a boring tool changes, whether through editing or by applying a profile, the UI does not refresh the type or the derived corner radius, and the record is not marked as modified. Applying a profile also discards the profile's own corner radius. Changes should show up at once, be saved, and keep the profile's radius.

The TlRadiusType setter updates the model only when the value actually differs. On a change it also derives CornerRadius from CuttingDepth: a quarter of the depth, or 0 for type 0. It raises no property-changed notification and never sets ModelIsDirty. Bindings therefore show stale values, and the edit can be lost when the user saves. I want to raise notifications for both TlRadiusType and CornerRadius, since both change together, and set ModelIsDirty = true inside the existing inequality check. That way, assigning the same value stays a no-op and never dirties the model.

The profile-apply method sets CornerRadius and then TlRadiusType. When the type changes, the setter's derived radius overwrites the value the profile provided. That goes against the comment saying profile values take precedence. Swapping the order so CornerRadius is assigned last fixes this without giving the setter a special case.

A test should check that changing the type raises both notifications and sets dirty, and that setting the same value does neither. It should also check that after applying a profile whose type differs from the current one, the corner radius equals the profile's rounded value.